The glitch effect on karts is hard to follow in the source. The field holding the "FX/Glitch" shader has a cryptic abbreviated name in both the AI kart and the player kart. The player kart script also uses throwaway names like slopezzz, getMeMan and yass for ordinary locals. I'd like these renamed to say what they hold, with no change in behaviour, so the glitch toggling and related code read clearly to anyone maintaining either kart.

In AIKart, a private Shader field named glsh is filled from Shader.Find("FX/Glitch") at setup. While glitching, the per-frame update flips hadGlitch and swaps bodyMesh.material.shader between that field and awakeShader. The name only hints at its purpose, and Kart repeats the same pattern with its own glsh. I'm renaming the field to glitchShader in both classes so the two read the same and the swap line explains itself. In Kart I'm also cleaning up nearby locals. The rotation copy in the hit coroutine becomes rotation instead of slopezzz, and the MenuMan lookup becomes menus and menu instead of getMeMan and yass.

The scope is purely lexical. The fields are private and the locals are scoped, so nothing outside each class should refer to them. I'll still search the project for any other use of glsh before finishing. Unity serialises only public or marked fields, so renaming a private, non-serialised field loses no inspector data. The shader path string, the toggle order and the lookup stay exactly as they are. The check is that glitching karts still flicker between the glitch shader and their original shader, and that the main-menu OnLogin calls still reach every MenuMan.